The shared enums have been renamed to new member spellings: MatchType's Revenge is now REVENGE, and other enums changed as well. Code such as the revenge fight mode still uses the old names and no longer builds. The project needs to build again with match behaviour unchanged.

RevengeFightMode names MatchType.Revenge in two places. One is the matchType override. The other is the AchievementManager.OnMatchEnd call made after the play log refreshes. The enum probably now spells this member REVENGE, so both references have to follow. Returning the same member under its new name keeps the mode's identity, and with it downstream routing such as GameResultMode sending revenge matches back to DefenseRecordMode. A blind find-replace won't work because the renaming is not uniform. Rank and StoryMode keep their casing, MaxHp becomes MaxHP, and eMoneyType.CASH goes the other way, to Cash. So each reference has to be checked against the new definition.

Other callers need the same update, including ConditionSystem, GuideManager, the tutorial and search modes, UIRoundPanel and StringTableExtension. One thing needs a look. StringTableExtension builds string IDs from matchType.ToString(), so the renamed members probably change those keys. Any saved or serialized enum names may be affected in the same way. A check should confirm the project builds, the revenge mode reports REVENGE, and OnMatchEnd receives REVENGE.